In the KHP report, when one C104 record comes right after another with no LST line between them, the first record is not written as its own message. Every C104 should produce its own output file, named from its own file-name field, so that no message is lost or merged with the next one.

In the loop over SolsavanStrings, a new line starting with "C104" flushes the lines gathered so far through ProcessC104 only when C104orLSTcount is greater than 1. That counter probably reaches 2 only once a C104 has been followed by an LST. So when two C104 lines sit back to back, the first stays in Cx and the second C104 is added to the same batch. The first message never gets its own output. What really matters is whether anything is waiting in Cx, so I will flush whenever Cx.Count > 0. This does not depend on how the counter is kept. On the first C104, Cx is probably still empty, so nothing is flushed too early. I still need to check that the flush at END_FORM and the clearing of Cx still work with this condition.

The test feeds two C104 lines and then one LST line with BIK values. It should check that there are exactly two outputs, named P1_001.xml and P1_002.xml in that order. It should also check that the first message has no child elements and the second has one, which shows the LST belongs only to the C104 just before it.